The members of EntityManagerEnum are named inconsistently. Some are plain (SLA, Service, ServiceLevel, IncidentTemplate), some are plural (Groups, IncidentCategories), and one uses a Manager suffix (OptionsManager). Callers cannot predict the member name for a given manager. The enum needs one consistent naming pattern, with every caller in the web interface updated so it still builds and creates the same managers.

In this control, both the grid-loading handler (the one taking DataGridPageChangedEventArgs and DataGridSortCommandEventArgs) and Find() call businessService.CreateEntityManager with EntityManagerEnum.SLA. Once the enum members follow the "<Entity>EntityManager" pattern, that member name no longer matches the convention. In the other files the same pattern covers SLAEntityManager, ServiceEntityManager, GroupEntityManager, OptionsEntityManager and IncidentCategoryEntityManager. So each reference here becomes EntityManagerEnum.SLAEntityManager. Nothing else in the method changes: the PageBase cast, CreateEmptyEntity and the SLAEntity filter row stay as they are.

A compatibility alias under the old name is possible, but it would keep both spellings alive and defeat the point of the cleanup. I rename at every call site instead. The compiler catches any reference I miss, because it is a plain enum member. The risk lies elsewhere, in anything that depends on the enum's string or numeric value rather than the member name. The factory behind CreateEntityManager probably switches on the enum and still needs a look, as does any ViewState or config that stores the value as text. A test should confirm that CreateEntityManager(SLAEntityManager) still returns a manager whose CreateEmptyEntity yields an SLAEntity.